The internal dotTrace viewer actions read poorly. Locals have cryptic names such as success1, success2 and tp, and Update copies the snapshot into a throwaway local just to check it for null. Anyone maintaining these debug actions has to decode names before they can follow the logic. I want these actions to read clearly, with names that say what each value is, and with no change at all to how the actions behave.

This action's Update copies the snapshot from the context into a local and then returns whether that local is non-null. The local serves no purpose, so I return the null comparison on the data-context lookup directly. Execute parses the section from split[0] as hexadecimal long and the offset from split[1] as decimal int. The two results sit in success1 and success2, and the constructed CallTreeSectionOffset is called tp. I rename these to sectionParsed, offsetParsed and nodeOffset so the parse check and the LoadFunctionNode call read on their own. I keep the TryParse pattern with out variables, the NumberStyles.HexNumber choice and the error messages, including the existing "goven" typo. This is a rename only, and changing user-visible text would widen it.

The sibling actions have the same Update shape, and one of them has the same section/offset parsing, so I make the identical edits there for consistency. Other actions in the internal folder get similar renames: the thread-id parse and the node-count message builder. Nothing semantic moves. Parsing edge cases stay as they are, such as a 0x prefix failing or out-of-range values failing. The early return when the snapshot is null stays too. A test, if added, should confirm that "1F/40" still resolves to section 31 and offset 40. It should also confirm that unparseable input still shows the "Parameters are not parseable" error.